In the energy chart plug-in, the chart bars never show up, or show up only some of the time. The widgets are looked up from the wrong base component, and if that base has already finished initialising before `configure` runs, the wiring never happens. In addition, the immission and consumption bars are drawn in the production colour. Each series should appear, in its own colour.

Right now `configure` looks up "Recorder_Base" and only subscribes to its `InitComplete` event. The chart widgets live under "Chart_Base", so the `chart_*` fields stay null. There is a second gap: if the base has already raised `InitComplete` by the time we subscribe, the handler never runs at all. The event alone cannot be relied on. I'll keep the subscription and also check `initCompleted` straight after subscribing, calling `recorders_InitComplete(null, null)` at once when it is already true. The handler ignores sender and args, so passing nulls is fine. A small window remains in which the event could fire between subscribing and the check and the handler would run twice. That probably needs a look at whether a double `chartContainer.Add` is harmful.

In the handler, `bar_immissione` and `bar_consumo` both take `color_production + "00"`, which is a copy-paste slip. They should use `color_immission` and `color_consumption`. The `evecomponent.jsonvalue` using seems unused, so it can go. Tests should check that the bars are wired when the base is already initialised and also when it initialises later, and that each bar gets its own colour.